In the flow buttons control, a line's secondary text ignores its own horizontal and vertical centering settings and always follows the primary text's centering. Secondary text should honor its own alignment options so it can be positioned independently of the main label.

When a line has non-empty SecondaryText, the control draws it through DrawSpriteTextViaRenderer. It uses a rect shifted by SecondaryTextOffsetY, plus the line's font, size and colour. The centering flags it passes are CenterTextHorizontally and CenterTextVertically, which are the primary text's settings. So a button with left-aligned secondary text and a centered title, or the reverse, cannot be laid out that way. The CenterSecondaryTextHorizontally and CenterSecondaryTextVertically members appear to be meant for this. They need no new declaration here, but I should confirm they exist and what their defaults are.

The fix is to pass the secondary flags in that call and leave the rect, colour and layer as they are. If their defaults differ from the primary ones, existing layouts will shift, so I should check scenes that use secondary text. A test should set the primary and secondary centering to opposite values and check that each text block lands where its own flags say.